The damage-zone code is hard to read. In GetAllPossibleEntities, the collection has the generic name hashSet. The target value is copied into a local variable that is never needed. The loop variables carry numbered names such as avatar2 and projectile2. A sibling description method has a vaguely named string too. Clean up the naming so the code reads clearly, without changing what any damage zone targets or returns.

GetAllPossibleEntities builds a HashSet<Entity> from Avatar.allAvatars and/or Projectile.allProjectiles depending on damageTarget. For AllEntities it unions in Entity.allEntities, and None adds nothing. It then returns the set as a list. The logic is fine. The problem is the names. The set is called hashSet, and damageTarget is copied into a local of the same name just to switch on it. The AvatarsAndProjectiles case uses avatar2 and projectile2 because earlier cases already used avatar and projectile. In C# each foreach variable is scoped to its own loop inside its own case, so reusing avatar and projectile there compiles fine. I'll rename the set to entities and switch directly on this.damageTarget. I'll drop the explicit type argument on ToList, because inference gives the same List<Entity>. I'm keeping the structure as it is: the set still dedupes, and the AllEntities comment still holds.

In the description method nearby, the color hex string is named str, so I'll rename it to colorHex. Nothing else changes, and no public signature moves, so no callers need updating. A test should pin behavior that must stay the same. For each DamageZoneTarget value, the returned entity set should match the expected source collections with no duplicates, and None should give an empty list.